Several things on the scanner screens misbehave. Leaving the pairing wizard before its barcode page leaves the screen brightness changed. Opening a scanner's details writes its beep and vibrate settings back to it. Opening details offline fails instead of showing the stored record with a note that an internet connection is needed. Disconnecting one scanner marks the shown one as disconnected. Find scanner keeps signalling after its dialog is closed. Stored records lose their id and depend on address case. The grid shows nothing when its column count arrives after construction. Each needs fixing and a test.

I am adding one test per symptom to this test class, next to the existing pairing and details flows. Most of them drive the app through the same Do script (pick, tap, back, connect, disconnect) against the fake Scanner, so the setup is already there. Two tests work directly on a component, ScannerStorage and GridView.

Details first. The view model assigns result.Beep and result.Rumble through the IsBeepOn and IsVibrateOn setters. Because both fields start false, any true value read counts as a change and is written back to the scanner. I want to set _beep and _vibrate directly and raise property changed for both, so reading never writes. The test sets DecodeAction to 5 on the fake, opens details, sees "[switch 0] on", and checks that DecodeAction is still 5. OnDeviceRemoved clears SelectedDevice.Connected whenever the removed address has a stored record and the shown device is connected, no matter which address left. It needs to compare BdAddr with the removed address. I extend the existing leave-and-return test: store a second device, connect and disconnect S700, and assert that "Disconnected" does not appear. After that, the D750 disconnect must still show it.

For offline details, the web lookup by Bluetooth address followed by the upgradability query is now awaited with nothing around it. I am wrapping both calls in a try, so a failure leaves the stored record on screen. The test sets COMPANION_OFFLINE, expects "D750-0001" when the device is picked, and expects the internet-connection message in the shown text. It clears the variable in a finally so other tests are not affected. How the fake service reads that variable still needs a look.

On storage, ReadInstance builds its keys from the address exactly as passed, but WriteInstance stores them under the upper-cased form, so a lower-case lookup finds nothing. ReadInstance also never reads Id. I will upper-case the address there and read ".Id". Remove should also clear ".Connected", so a removed scanner does not come back as connected. The test creates a record with a lower-case address, Id 7 and serial S1, sets "0005A1B2C3D7.Connected", and reads it back in both cases. GetConnectionState with a lower-case address probably needs the same normalisation; I still need to check that method.

GridView adds its columns only in the constructor, before any markup value arrives, so MaxColumns is still 0 at that point. The row count then divides by zero in float, which gives infinity. The row loop probably never ends. I am adding a propertyChanged handler for MaxColumns. It rebuilds the column definitions and calls OnItemsSourceChanged again. I am also treating the list as null while MaxColumns is 0, so nothing is placed yet. Rebuilding from the handler is simpler than asking every caller to set MaxColumns before ItemsSource. The test sets ItemsSource on a background task with a 5000 ms wait to catch a hang. It then sets three columns and expects 3 column definitions, 2 rows for four items, and the fourth child in row 1.

The remaining two fixes are in code I still have to trace. The brightness is raised for the barcode page, and exiting from the wizard's earlier step must not leave it changed. My test picks duraScan700, goes to step 3, taps ExitButton, and asserts the brightness service reports 0.5. Find scanner seems to keep setting DataConfirmation on the scanner repeatedly. It must stop once its dialog is left. The test checks the property is set while the dialog is open. After back, it removes the property, sleeps 2000 ms, and asserts it was not set again. That timing is a weak guard, and I will keep it short.